The XML helpers in this class produce output that is malformed, or that depends on the machine's culture. Attribute values containing `&` or `<` are written raw, so the resulting XML does not parse. Numbers in attributes and numeric nodes follow the current culture, so on an Italian system they come out with a comma decimal separator. The positional path built for a node also does not select that node when evaluated as XPath. I want well-formed, culture-independent output and paths that resolve back to the original node, because other code parses and queries what these helpers produce.

Right now `getStringaPerAttributo` only turns double quotes into single quotes. A value such as "A & B" or "x<y" goes straight into the attribute text, and any XML parser will reject it. Every `getXmlPerAttributo` overload passes through this helper, so the fix belongs there and not in each caller. I escape `&` first and `<` second, then do the existing quote replacement. The order matters: if `&` were escaped after `<`, the ampersand inside `&lt;` would be escaped again. I keep the quote-to-apostrophe substitution rather than switching to `&quot;`, because callers may rely on that visible behaviour. Besides the double quote, only `&` and `<` are strictly illegal inside a double-quoted attribute value, so I leave `>` alone. One thing I still need to check is whether any caller already escapes its input before calling this. If one does, the result would become `&amp;amp;`.

The numeric paths share one root cause. Both `getXmlPerAttributo` overloads that take a number call `valore.ToString()`. The `getXmlPerNodoNumerico` overloads concatenate `numero` directly, which also formats with the current culture. Under it-IT, 1.5 becomes "1,5", which is neither a valid `xs:decimal` nor what a consumer reading with invariant parsing expects. I pass `CultureInfo.InvariantCulture` explicitly at each of these spots. The alternative is to change the thread culture around the call, but that is fragile and has side effects. The comment inside the first `getXmlPerNodoNumerico` overload describes the old comma problem, so it goes away. The comments on the attribute overload and the helper get rewritten to describe the new behaviour.

`GetNodeXPath` has two separate defects. First, each step uses `node.ParentNode.Name` instead of the node's own name, so the path repeats the parent's name one level too deep. Second, `GetNodePosition` returns the index among all child nodes, including text and whitespace. XPath's `name[n]` counts only same-named sibling elements, so any document with mixed content or differently named siblings yields a wrong index. For elements I use `node.Name` and count only siblings that are elements with the same name. For anything else I emit `node()`. There, counting every child stays correct, because `node()[n]` in XPath does count all child nodes. This keeps a single loop, rather than walking siblings backwards or building a separate element-only list.

The position counter has to increment before the identity check, so the node counts itself. The exception for "not found" remains as a guard. A caveat I'm aware of is that `node.Name` includes any namespace prefix. Evaluating such a path needs a namespace manager that maps that prefix. That limitation predates this work, but it is worth noting. The root and null-parent handling earlier in `GetNodeXPath` stays as it is.

I'll also update the doc comments. The summary of `getStringaPerAttributo` gains a bullet about the entity conversion, and the XPath and position summaries describe the new counting rules instead of warning that the path may not select the node.

Tests should pin down the following. An attribute value containing `&`, `<` and `"` must produce `&amp;`, `&lt;` and an apostrophe, and the full attribute must load into an `XmlDocument`. A value that contains `<` must come out as `&lt;`, not `&amp;lt;`, which proves the escaping order. With the thread culture set to it-IT, 1.5 must be written as "1.5" in both attributes and numeric nodes, across every overload. For XPath, take a parent holding text, a `<a>`, two `<b>` elements and a comment. Calling `SelectSingleNode` on the generated path for the second `<b>` must return that same node, and its last step must read `b[2]`. A text node's path must also resolve back to itself.